When a lien waiver quick-receive record is loaded, the stored date/time stamp is dropped: the date and time fields the engine hands back are ignored, so the record's DateTimeStamp stays unchanged. Loading should rebuild the record's stamp from those two fields, so the stamp written out reads back the same.

Right now SetField in this mapper handles DateTimeStamp and TimeStamp by doing nothing. The comment says loading leaves the record's stamp unchanged, but GetField still sends the stamp out through both fields. So a save and reload doesn't round-trip. The engine keeps the stamp as two fields and the record keeps one DateTime, so each case has to merge into it. The DateTimeStamp case takes the year, month and day from the incoming value and keeps the record's hour, minute and second. The TimeStamp case does the reverse. Because each case only replaces its own half, the order the engine applies the fields in doesn't matter. I considered building the whole DateTime in one place, but that would rely on field order.

On edge cases: a DBNull value has to leave its half alone rather than fail a cast. Milliseconds are dropped in both rebuilds, so only whole seconds survive, which is probably fine. A test should set the two fields in both orders and check the combined stamp. It should also check that a DBNull half keeps the prior value.